The tests for the UV laser unit leave two behaviours unchecked. If the laser threshold config file cannot be read, the unit should fall back to its default threshold of 33.0. Nothing tests this, so a change could break the fallback without anyone noticing. The emission test also checks only one character of the status string. It does not check the laser-on flag, or that the callback marks only the first emission as first. These need tests so that regressions show up.

The config test loads "ehlaserthreshold.xml" with the values 33.0 and 41.5. It then checks that PreCutCommanding sends "&i1415", "&f1000", "&s0" and that PostCutCommanding sends "&d". It never covers a file that is missing or unreadable. I will move the file aside and re-create the unit with Ready(). I will then check that the first pre-cut command is "&i1330", which encodes the default 33.0. The move back sits in a finally block, so a failure inside Ready() cannot leave Bench.Dir without the file for later tests. I need System.IO for Path and File.

In the emission test, enabling emission currently sends "&q", "&s1", and the only status check is status[6] == '1'. I will also assert st.laserOn. I will assert that got.boolValue is true, since this is the first emission; got is probably the value captured from the callback. After disabling with "&s0", I enable emission again and expect got.boolValue to be false, because the first emission has already happened. Then I disable it again so the tilt section that follows starts from the same state as before.

Pinning these behaviours down means checking exact command strings and flag values rather than only return codes. The later tilt check, where enabling sends just "&q", should still hold once the extra enable and disable pair is in place. That needs a run to confirm.